The editable list view has no test coverage. Nobody checks that double-clicking a cell opens the right editor (text, date, or a combo over another table), that a committed value lands in the row, or that an invalid one is rejected. The shared test fixture cannot support such a test.

The fixture's dataset XML defines CHILD with CID, PID, CODE and FLAG, all but the generated key CID plain. The editable list test needs three things it lacks. It needs a date column, so a DateTimePicker editor can write somewhere. It needs a constraint that a text edit can break. That way, typing the other child's code "A" is refused: the CODE cell stays DBNull and the INF_UPDATE_NOTDONE message is shown. I'll add a DAY column of type System.DateTime and mark CODE with unique_in_relation="PC". That makes codes unique among the children of one parent, with no global uniqueness. Scoping it to the relation means rows under different parents can still share a code, so existing fixture data probably keeps loading. I still need to check that other tests don't insert duplicate codes under one parent.

I also need the list builder to accept several sub-item fields, FLAG and DAY. The test should show that an invalid edit is rejected and a valid one saved. It should also check that the combo stores the parent ID and the picker stores the date.